The UI test helpers are duplicated. The row tests keep their own copies of waiting for a condition, pressing Scan, building a stub bus device, and reading new status-log lines, next to the shared ones most other fixtures use. The BMS2 tab tests still call the row copies. Two versions of the same helper can drift apart: they handle the 100-line cap on the status log and the message pump differently. I want one shared set of helpers used by every fixture, including the battery pack 2 tests. Those tests must keep checking the same behaviour with the same timeouts.

Today the BMS2 tab fixture leans on the Rows module for three things. Rows.Scan selects the first tab, presses BtnScan, and waits up to 60 seconds for "Ready for CPTest" to show in the status log. Rows.Device builds a BusDevice from a calibration file under stubs/Gateway/cal. Rows.WaitFor pumps Application.DoEvents with Thread.Sleep(0) until the condition holds. Its comment says it exists because Ui.WaitFor pauses on each pass. The program reads its socket one byte per Invoke, so with eight devices streaming, that pause stalls it. Rows.Since compares the status textbox's lines before and after to work out what is new, because the box keeps only its last 100 lines.

The shared layer already has the same ideas. WriteCalFileTests calls Ui.Scan with a custom expected message, and Ui.WaitFor is used across MemoTests and others. Advanced owns the device-level helpers. I don't want a second copy of each helper in Rows. So I'm deleting WaitFor, Device, Since and Scan from Rows. The BMS2 fixture will use Ui.Scan, Advanced.Device and Ui.WaitFor, and Rows.Drain moves to Ui.WaitFor as well. Rows keeps what is truly row-specific: Row, Value, Press, Measure, Sent, StopCommunication.

The risky part is the reason Rows.WaitFor existed. If Ui.WaitFor still pauses on every pass, the 10-second waits in GetAllDataFillsTheTabOnceCommunicationIsStopped could time out while the program stalls on its byte-per-Invoke reads. The same goes for the supply checkbox and standby waits. Before I swap the calls I need to check how Ui.WaitFor pumps messages. If it still sleeps noticeably, it should take on the no-pause loop instead of my keeping a fork. I also need to confirm that Ui.Scan's default target message and timeout match what Rows.Scan waited for, "Ready for CPTest" within 60 seconds. The first test asserts on the scan both without and with a BMS2. Advanced.Device needs to build the device from the same cal folder so that "bms2.cal" still resolves.

Status-log reading changes as well. Rows.Since needs its line-matching trick because the textbox drops old lines. Press and the MemoTests CPTest flow instead take a line count from a log that keeps every line, then skip that many lines or wait for a message after that index. WriteCalFileTests changes from Ui.StatusLines to the same source. That is simpler, but it only works if that log never trims. Otherwise the counts shift and a wait could miss its message, so I still need to check this.

While I'm in here, MemoTests has its own restart routine and a private GatewayLog that captures Console output. Both move behind CloseTests so that one copy serves both fixtures. The BMS2 fixture itself needs no logic changes: the same conditions, the same 10-second limits, the same messages.

To verify, I'll run the whole BMS2 fixture in order. The tab must be hidden after the plain scan. It must be second to last after adding the pack and scanning again. Get-all-data must send get_rc exactly once after stopping. The cell resistance and design capacity round trips must hold, and the supply, eFuse and standby controls must reach the stub pack. I'll also run the row, memo and cal-file tests, since they now share the waiting and log code. Any new timeout there would point to the pumping concern above.